In the tab control, the private flag that records whether the template provides next/previous navigation buttons is called `sub`. The name says nothing about its meaning, so readers have to trace its use. It should get a descriptive name in the same German style as the surrounding code. Behaviour must not change.

Right now the field `sub` is set to true when the template lookup finds `BNext`, and `Changed()` is called right after. Later, `fpTabControl_SelectionChanged` calls `Changed()` again only when `sub` is true. So the flag really means "this control has navigation buttons". The comment above the check already says that templates need both buttons because `Changed()` also reads `bPrev`. The name `sub` hides this. It looks like a subclass or sub-item marker. I am renaming it to `hatNavigationsButtons`, which fits the German names used nearby, such as `Felder`.

I considered dropping the field and testing `BNext != null` directly in the handler. That would shift the moment the condition is read, and it would tie the handler to when the template gets applied. A plain rename keeps the exact semantics. All three places that use the field change together. It is private, so nothing outside this class needs to change, though a quick search for leftover `sub` references is still worth doing. A test should check that a selection change calls `Changed()` only for templates that include `BNext`.